In the routine that writes a value into an XML element or attribute, the variable holding the elements found by tag name is called `root`. That is misleading: it is a list of every matching element anywhere in the document, not the document root. Readers of the parent-matching loop and the write branches can easily take it for a single root node. Please rename it so the name says it is a list of matched elements, and change nothing about how the routine behaves.

The method calls `xmlDoc.GetElementsByTagName(strSearchElement)` and stores the resulting XmlNodeList in a local called `root`. Everything after that indexes into it. It returns early when the count is zero. When `strSearchParent` is non-empty it advances `iElementSkipCount` until the item's direct parent has that name, and it returns if the index reaches the count. It then sets either `InnerText` or an existing attribute's `Value` on the item at that index. Calling this list `root` suggests one top-level node, which hides that the index walks a document-wide set of matches. I want a name like `lstElements` that says it is a list of elements, in step with the prefixed style of the other locals (`str`, `i`).

This is a rename and nothing more. Every use of the local, including the count checks, the `Item(...)` calls and the `!= null` guard, keeps the same expression with only the identifier changed. I am deliberately leaving the behaviour quirks the comments describe. The null check on the list comes after `.Count` has already been used. An empty parent name with a skip index past the end yields a null item in the text branch. A missing attribute is logged, not created. Fixing any of those is a separate change with its own risk.

The local is method-scoped, so nothing outside needs updating. I only need to make sure no use of the old name is left and that no other identifier in scope already uses the new one. A test would be the existing behaviour. For the same document, element, parent, skip index, attribute and input string, the resulting XML and any log output should match what the routine produced before.